The serial-command code that builds the fixed frames (the 0x3A 0xA7 header frame and the three 14-byte "M O S O …" command frames with their checksum byte) is cluttered with casts that do nothing, such as wrapping plain hex literals in a byte cast. The same noise appears in neighbouring files. It makes the frame layouts harder to read and compare against the protocol. We want these constant assignments written plainly, with every frame still containing exactly the same bytes and checksums as today, so that device communication is unchanged.

In this file each frame is built byte by byte. One frame starts with 0x3A, 0xA7 and 0x03 and keeps a running sum in cs. Three other frames fill TBUF[0..13] with interleaved character and 0xff bytes. A loop over i from 0 to 13 then sums those bytes into CheckSum. The comment says the 15th byte is that sum. Every literal is already within byte range: 0x03, 0xff, 0x00 and 0xba. Even so, each one is wrapped in (byte)(…). The cast adds nothing, because C# implicitly converts an int constant expression to byte when the value fits. The result is visual noise, and it makes the real protocol bytes harder to pick out.

I want only the redundant casts gone. The (byte)('M'), (byte)('O'), (byte)('S'), (byte)('L'), (byte)('C'), (byte)('R') and (byte)('!') casts have to stay. The implicit constant conversion covers int constants but not char, so dropping those casts would fail to compile. One could argue for replacing the character casts with their hex values for consistency. I'd rather keep the letters, because they show what each command spells, and I don't want to guess at hex values when the character already says it. So I'm simplifying only the integer-literal casts.

The other files get the same kind of cleanup. There are casts like (byte)0x0f for len, (byte)0 and (byte)13 in the checksum loop, (int) on selected_model before the % MAXMODEL index, and (int)((ushort)…) around Point coordinates. Those edits are related but separate, and they need their own care. For example, removing the outer (int) around a (ushort) cast is fine because ushort widens to int implicitly. Removing it from selected_model is only valid if that field is already an int or narrower, so I should check its declared type before touching those lines. In this file nothing depends on widening. Every edited value is a constant in byte range being stored into a byte array slot.

The edge cases are the values at the ends of the range. 0xff is 255, the maximum, and it still fits, so it converts implicitly without an overflow error. 0x00 is trivially fine. 0xba (186) is fine. If anyone later puts in a literal above 0xff, the compiler will now reject it, just as it would have rejected the explicit cast, because constant conversions are checked by default. I see that as neither a gain nor a loss. The checksum arithmetic (cs += txBUF[2] and the CheckSum loop) stays as it is, so wraparound behaviour does not change.

A test should pin down that each frame is byte-identical to what it was. That means checking the 0x3A 0xA7 0x03 header and the two length bytes that follow it, and for each of the three command frames the full TBUF[0..13] contents plus the computed checksum in the 15th byte. The simplest way is to capture the bytes written to the serial port, or the buffer just before the write, and compare them with fixed expected arrays. That guards this cleanup and any later change to the frames.